Calling PutIfNotDefault without a put delegate crashes with a null reference, even though the delegate parameter is optional. When no delegate is given, the method should simply store the value under the key, so callers can leave it out safely.

Right now PutIfNotDefault takes an optional put delegate that defaults to null. When json_put_if_not_default_enabled is on, a default value returns early. Any other path reaches put(key, val) with no null check, so a caller who omits the delegate gets a NullReferenceException. The doc comment even says callers must pass it, which clashes with the optional parameter. I could make the parameter required, but that would break every call site that relies on the signature. Falling back to the object's own indexer, this[k] = v, keeps the signature and gives a sensible default store.

I'll also rewrite the summary to describe that fallback instead of the warning. A supplied delegate keeps working exactly as before. Tests should cover three cases: a non-default value with no delegate ends up readable through the indexer, a default value is still skipped while the setting is on, and a passed delegate is still the one invoked.